Every service lookup in the IDE's copy and create processes calls ServiceFactory.getService() with no arguments and then casts the result with `as` to the interface it wants. The factory is never told which service is being asked for, so the cast cannot be counted on and a variable can end up null. The failure then only shows later, when a method like FindById or Copy is called on it. Each lookup should name the service interface it needs, so the factory hands back the right implementation and the voucher copy/create flow works again.

Right now this copy process gets every collaborator the same way: `ServiceFactory.getService() as ISomething`. That covers IVoucherService, IDTODictService, IDTOObjService, IViewSetService, IColumnSetSolutionService, ISearchInfoService, IReferService, IBusOperationMainService and IFunctionAuthService. The call itself carries nothing about which service is wanted. Whatever comes back is turned into the target interface only through `as`, which gives null when the runtime type does not match and does not throw. The code then calls straight through: voucherSvr.FindById(pc.CopyOriginal), baseSvr.getDtoByName(pc.EntityCode), dtoObjSvr.FindById(sourceDtoinfo.Id), sys.Copy(pc), viewsetService.FindList(...), and so on. A wrong resolution shows up as a NullReferenceException somewhere downstream, not at the lookup.

The factory has no way to tell what the caller needs, so the fix is to tell it. The type-taking overload, getService(typeof(IVoucherService)), names the interface explicitly. I keep the `as` cast after it because the return is still an object-typed reference. That keeps each call site a one-line change and does not alter the shape of the surrounding logic.

One option is a generic helper such as getService<T>(). The type would then be stated only once, and the cast with its silent null would go away. But that adds API surface, and the same pattern appears in many other process classes: VchCreateProcess's field initializers, the other copy process with its IAccountOptionService and ISMSTemplate lookups, and the create process with IDTOPackageService. Those are all being converted to the typeof form, so this file uses the same form for consistency. The job is to make the factory resolve the right service, not to redesign it.

I go through every lookup in the file, including the ones inside the conditional branches. These are the IsSearch blocks for column-set solutions and search info, the IsToolBar block for IBusOperationMainService, and the IsFunctionAuth block for IFunctionAuthService. They only run when those advance-config flags are set, so a lookup missed there would slip through ordinary testing. The validation path near the end also needs it, where the Hashtable is built and dictSvr and vchSvr are fetched inside a try. An exception there is probably caught and turned into a message, which would hide the cause. Every typeof argument must match the interface in its own `as` cast. Copying a line and forgetting to update the type would bring back exactly the null-after-cast problem I'm fixing.

Nothing else in these methods changes. The existing null check on sourceVch and its "复制于的档案不存在!" exception stay. The unescaped idMenu filter strings stay, and so does the ordering that needs the new DTO to exist before getDtoByName(pc.EntityCode). I don't know how the factory resolves the type-based call internally, for example whether it caches instances or proxies through AOP. That still needs a look, so I make no promises about instance identity between two lookups of the same interface.

A test should run a copy with IsSearch, IsToolBar and IsFunctionAuth all enabled. It should check that each service variable is non-null and is the expected implementation, that the voucher, view sets, column solutions, search info, refer set, toolbar and function-auth data are copied, and that a missing CopyOriginal still raises the existing "does not exist" exception rather than a null dereference.